The truck delivery panel spawns two sets of boxes the first time it opens. Also, once a delivery has been paid, letting the timer run out still counts as a failure. Each opening should give exactly one fresh set of boxes, and a paid delivery should stay a success.

Today `OnEnable` calls `Start` by hand so that every re-enable resets `my_time` to 60 and spawns boxes. The method is still named `Start`, though, so Unity also calls it on the first enable. The first opening therefore runs the setup twice and spawns a doubled set of boxes. Renaming the method to `Inicia` and calling it only from `OnEnable` keeps the reset on every enable, the first one included. I prefer this to keeping `Start` with a first-run guard because there is then only one entry point. I still need to check that nothing else calls `uitruck.Start` directly.

In `Update`, the check `my_time <= 0` calls `Fracassou` and destroys the `entrega_box` every frame, even after the reward has been paid. I'll require `verifica_ativou` as well, since it is probably cleared when the player is paid. I need to confirm that `Inicia` sets `verifica_ativou` back to true for the next run. Tests should cover two things: a first enable spawns exactly one set of boxes, and a timeout after payment does not call `Fracassou`.